This class holds firmware/scanner metadata such as the download URL, size, file paths and a picture. It should be usable in processes where WPF is not available, like services or non-WPF hosts. Today the class fails to load there because of its picture property. We want it to load everywhere while keeping the picture available to WPF callers.

The class declares Picture as an auto-property of type BitmapSource. That puts a field of a WPF type in the class layout, so the runtime has to resolve the WPF assembly as soon as the type loads, even if nothing ever touches the picture. In an environment without WPF, that resolution fails and the whole class is unusable. This holds back RSMVersion, DownloadURL, Size, FilePaths and the firmware download fields along with it.

I want to keep the public surface as it is, so existing WPF callers keep reading and writing Picture as a BitmapSource. My plan is to store the value in a private object field, _Picture, and cast it inside the getter. WPF is then needed only when the Picture accessors actually run, not when the type loads. I'll add a comment so nobody turns it back into an auto-property. Moving the picture into another class would also work, but it would break callers. A null field casts to null, so an unset Picture still reads as null.

A useful test loads the class and sets its other properties in a process without the WPF assemblies, and checks that nothing throws. Whether anything else in the type, such as attributes or other members, still pulls in WPF needs a look.